Selecting only the PS rules for an SNMP backup or restore does not behave as expected. The load and restore paths decide whether to include the PS table by looking at one bare subtype string. The subtypes the caller actually requested are ignored. The PS table should be included when the requested subtype list is empty or names the general rule, PS rule, or baseline selection. This should match the SQL Server component.

Both the load path (calling GetEntityList) and the restore path (calling SetEntityList) already compute `subtypes = GetSubTypes()`, but they never use it. The guard tests a single `subtype` string instead. It accepts an empty value, "omegasdkrule", "omegasdkruleps", the short "ps", or the lowercased baseline name. So a request carrying several subtypes, or subtypes in the prefixed form, does not decide whether the PS table is processed. That is the mismatch. I'm switching both guards to the collection, the same way the SQL Server code is being changed. A null or empty list means everything. Otherwise the list must contain "omegasdkrule", "omegasdkruleps", or "omegasdkrule" joined to the lowercased baseline name.

The bare "ps" and the unprefixed baseline name stop matching. I'm assuming GetSubTypes returns prefixed, lowercased names, and I still need to check that against its implementation. Contains is an exact, case-sensitive match, so any casing normalisation has to happen upstream. Tests should cover several cases. A null list and an empty list should each include PS. A list with only "omegasdkruleps" should include it, and so should the prefixed baseline entry. A list with an unrelated subtype should skip PS. All of these should be checked for both load and restore.